The multiline text renderer control does not yet work out where its text goes or where its scrollbars sit. The text area should be the client area less the layout margins and the optional button, with the button drawn in the top right corner. Each scrollbar should run along the right or bottom edge beside the text, with a thumb sized to the visible share of the content and a value that stays in range when the control shrinks. Double-click word selection also has to keep working now that the character range type names its start index differently.

On a double click the control asks TextRenderer.GetWholeWord for the word under the pointer and selects it from lWord.First. The character range type probably exposes its start as StartIndex now, so this call has to follow that name. The rest of the double-click handling stays as it is. The more important gap is geometry. The control keeps lLayoutBounds and buttonBounds, and the nested scrollbar class keeps boundsBack, boundsFore, scale and maxTop. Nothing derives these from the current client size in a single place that mirrors how UpdateAutoSize measures the control.

For the text area, I want to count exactly what UpdateAutoSize counts. That is lLayoutMargin on each side, plus layoutMarginInternal shared between both sides, so half of it goes to the offset. When lHasButton is set, the button width plus 4 px also comes off the right end. The button is pinned at the top right, inset by lLayoutMargin. The offset uses integer division, so an odd internal margin puts the extra pixel on the far side. I could set these values inline wherever the size changes, but one routine keeps the layout and the auto-size arithmetic from drifting apart. A small client area can make the width or height negative, so both are clamped to zero.

For the scrollbar, the track covers the parent's LayoutBounds along its length. It sits against the right edge (vertical) or the bottom edge (horizontal) and is lThickness thick. The visible length is the layout width or height. maxTop is lMaximum minus that length, never below zero, and lValue is pulled back to maxTop when it exceeds it. That keeps the value valid when the control grows or the content shrinks. Scale is the visible length over lMaximum, falling back to 1 when lMaximum is zero to avoid dividing by zero. The thumb starts at lValue times scale from the track start, and its length is capped at the visible length. oldParentSize records the visible length used. The clamp in this routine does not redraw; the caller draws after the layout.

I still need to check which places call these routines, such as resize, button and margin changes, and content changes, and in what order. The scrollbar reads LayoutBounds, so the control's layout has to update first. Tests should pin down several things. The layout rectangle for known margins, with and without the button. The button's top-right location. Zero size on a tiny control. The thumb position and length for given Value and Maximum. The value clamp after the visible length grows. Maximum zero, which should give a full-length thumb. Word selection on double click should still start at the word's first character.